When a peek window on the whiteboard is resized by dragging its corner, its parts do not follow the new edges. The selection frame keeps its old size, the close button stays where the old top-right corner was, and the resize corner itself does not sit where the size is read from. After a resize the window should look and behave as one piece. The frame should hug the new outline, the close button should sit on the new top-right corner, and the covers should meet the new edges. Hide panels get the same frame and close button and should be equally solid.

The peek window is built with its pivot at the top left, 600 by 400. It has covers, a frame, a resizing corner and a close button as children. The corner is placed at 600, -400, and the frame and close button are placed in PeekOrHide from the item's rect: the frame at the rect centre with 10 extra on each dimension, and the close button at rect.xMax, rect.yMax. These children are created with Kit.Image and Kit.Button, and they probably get centred anchors by default. That would explain the bug. When ResizePeekPanel changes the panel's sizeDelta, centre-anchored children drift by half the change and keep their own size. So the frame no longer fits, the close button leaves the corner, and the corner handle moves away from the point that ResizePeekPanel treats as the size.

The fix is to give each child the anchor that matches what it means, not to reposition children in code after every resize. The corner is anchored at the top left (0, 1), the same as the pivot, so its anchored position stays equal to the window's extent. The frame gets stretched anchors (0,0 to 1,1), so it grows with the window and keeps its 5-unit margin. The close button is anchored at (1, 1) so it stays on the top-right corner. The covers are anchored at the window's centre, and that should hold as the window grows and shrinks, but the Cover helper still needs a look to confirm it. I'll note both anchor choices in the comments above the peek setup and PeekOrHide. Changing anchorMin and anchorMax after creation may shift the placed position, depending on how Kit sets positions, so that also needs checking.

PeekOrHide is shared with hide panels. Their frame and close button get the same anchors, which is harmless and also keeps them right if their size changes. The other builders have the same kind of default-anchor mismatch wherever a child must follow a parent edge, such as the match line, the word search blocks, the video slider background and the zoom area, so those get fixed together.

The test should do a real drag rather than a synthetic one. It drags the peek to a known place, presses on the corner, moves and releases, and then checks sizeDelta as 440 by 240. It then checks that each cover's inner edge lands on the new window edge through world corners, and that the close button sits exactly at the window's new top-right point.